The device-status dictionary is written from device report callbacks and from set_device_status while the measuring thread loops over it. That can throw or read torn state when a device reports mid-scan. Also, aborting the current-measurement thread leaves the current measurement running and the "test started" state set, so a later run starts out confused. Both should be fixed so runs are reliable.

Right now waiting_devices is a plain dictionary. The waiting loop enumerates it with foreach to count ready and failed devices and decide whether to switch to per-device measurement. Meanwhile the device-ready handler and set_device_status assign entries directly, probably from other threads, since the handler then signals EventWaitDeviceReady to wake the waiter. Writing to a Dictionary during enumeration can make the enumerator throw, and unsynchronized concurrent access can also corrupt it. I'll take a lock on waiting_devices itself around the foreach and around each of the two writes. A concurrent collection would also work, but a lock is the smallest change and keeps the existing dictionary type and iteration intact. I'll keep EventWaitDeviceReady.Set() outside the lock so waking the waiter doesn't happen while holding it. Any other access to waiting_devices, such as clearing or adding entries at run start, still needs a look so it takes the same lock.

Separately, when thread_current is alive and gets aborted, nothing stops the hardware measurement or resets start_current_test. So right after the Abort I'll call MpToolAssistantProcess.Inst.stop_measure_current() and clear start_current_test. A test should report devices concurrently with the scan and check it never throws. It should also check that cancelling mid-measurement leaves start_current_test false and measurement stopped.